The card-type enum for hero drag and drop is moving to descriptive, per-mode member names, and the castle team management screen has not caught up. Its plunder and world boss slots are still tagged with the older team-numbered types, and its leader-select message box call still uses the old argument list. The castle screen's main and support slots should carry the same plunder and boss-raid types that the drop handling now checks. The leader-select prompt should keep behaving as it does today. Otherwise the screen falls out of step with the drop handler or fails to build.

In its refresh path, CastleTeamManageUI loops over event_slot_mainTeam and event_slot_subTeam and gives each slot a _dragDropType, then fills the card from the matching party row. For plunder it uses kTownBattleTeam1 + i for the main row and kTownBattleTeam2 + i for the support row, and fills from plunder_party[0] and plunder_party[1]. For world boss it uses kWorldBossRaidTeam1 + i and kWorldBossRaidTeam2 + i with worldboss_party. FormationManageEvent now decides which array and which index to clear by checking the drop type against ranges that start at kPlunderMainTeamMember1 and similar members, and it computes the index as an offset from that start. A slot tagged with a type from some other naming scheme would not match those ranges. So the castle slots have to start from the same members.

The fix is to base each loop on the first member of the band it belongs to. That means kPlunderMainTeamMember1 and kPlunderSupportTeam1 for plunder, and kBossRaidMember1 and kBossRaidSupportTeam1 for world boss. I'm keeping the "base + i" form rather than a lookup table, because the handler subtracts that same base to get the array index, and TeamManageUI already follows this pattern for the adventure and arena bands. The catch is that this relies on each band being laid out with consecutive enum values. I still need to check in ManageHeroCard that each band is contiguous and at least as long as its slot array. The supporter band is probably longer than the main band, judging by the plunder comment about supporter slots. If i ran past the end of a band, it would quietly spill into the next band's type.

PushMessageBox now takes one more trailing argument, so the leader-select prompt passes null there. TeamManageUI gets the same change. I'm assuming null keeps the old behaviour of two buttons, OnClickLeaderSetting and Hide, but I should confirm that in MessageBoxUI. I also need to search for any remaining uses of the old type names, including drag sources and the world boss branches of the drop handler.

A test should drag a hero out of each castle slot, main and support, in both plunder and world boss modes. Each time it should check that only the matching plunder_party or worldboss_party row and index are zeroed and sent. It should include the last support slot, to prove the offset stays inside its band.